The friends stats test covers only the player's own cloud progress and never checks that friends who also play appear on the screen. We want the same test to give the player one playing friend and confirm that this friend shows up in the first slot of the screen's grid and in no other slot. Friend display should not be able to regress silently.

Today FriendsStatsShowThePlayersCloudProgress seeds a cloud save for Me, connects, and opens the map. It then checks the level and stars labels under MyInfo and the FriendName label on FriendsStatsScreen(Clone), taps CancelButton, and waits for the map HUD to come back. It never registers a friend, so the grid of friend slots is never exercised. A break in how playing friends are placed into slots would go unnoticed.

Rather than write a separate test, I'll extend this one, because it already drives the screen open and closed. Before seeding the save, I register one friend through FacebookStandIn.AddFriend with an id and the name "Bea Cole". I then assert that Grid/Slot1/pf_Friend exists and that Grid/Slot2 does not. That pins down two things: the single friend takes the first slot, and no second slot is created. I'll rename the test to say it covers a playing friend too. I'll leave the existing label assertions and the exception check as they are, so the player's own stats must still come out right when a friend is present.